The end-of-match code in the game scene manager is full of small redundancies. It calls `.gameObject` on things that are already GameObjects, and it uses throwaway temporaries to add a match score to the running `MYEMOJI` total or to nudge the ranking rows. This makes the ranking and scoring logic harder to read than it needs to be. I want it tidied so it says what it does directly. Nothing the player sees or has saved may change: the same ranks, names, skulls, scroll behaviour and `MYEMOJI` totals.

Right now the scoring and ranking code takes the long way round in several places. The tie-break loop builds `nameScore` by reading `_liveChara[i].gameObject`, even though the result goes straight into a GameObject variable. The list therefore probably already holds GameObjects, and `.gameObject` just returns the same object. The same holds for `sortedChara[i].gameObject.name` and for `deadChara.Remove(deadChara[deadChara.Count - 1].gameObject)`. In two places, the early-exit branch and the final ranking branch, the code reads `MYEMOJI`, adds the score to a local `owneride`, and then writes it back. The rank-row scroll copies `allrect[i]` into `allrectone1` only to subtract 25 on y from its `localPosition`.

None of this is a bug. It is noise. My plan is to drop the redundant `.gameObject` hops, fold each `MYEMOJI` update into one `SetInt` of `GetInt("MYEMOJI", 0)` plus the score, and turn the scroll into a compound `-=` on `allrect[i].localPosition`. That compound form only compiles if the element is a reference type. The old code mutated through a copy and that still moved the row, so the element is probably a RectTransform and the rewrite behaves the same. I'm not adding a helper for the `MYEMOJI` update. There are only two call sites, each is now a single line, and a helper would hide the key from the place that uses it.

A few edge cases need care. `deadChara.Remove` with the last element removes the first equal reference, exactly as before, because the argument is the same object. If a character ever appeared twice, it would still hit the earliest copy, which is what the existing code does. The `-93f` threshold, the 25-unit step and the `onewarp` flag are left alone. The same style of cleanup applies elsewhere. `ReaderChara` assigns `giveBirthChaceChara2.target` from `myChaceChara` with the same redundant `.gameObject`. `ChaceChara` has a stray double semicolon after its rotation `Slerp`. I'll tidy those together, and other files probably deserve the same pass later.

Any test only needs to confirm that behaviour is unchanged. After both the early-exit and the normal finish, `MYEMOJI` should grow by exactly the player's score. The ranking panel should show the same AI names and the same score texts. Slots past the survivors should show dead characters' names with the skull sprite, newest death first, and the dead list should shrink by one per slot. The ranking rows should keep stepping down by 25 until the player's row drops below -93 on y.